The deserialization of geometry and position data from XML is being reworked, and its result will no longer be the exact tuple type that this caller spells out. Reading instance location measurement data must keep compiling and behave as before, using only the item collection.

Right now, when `GebouwModel.GeefInstantieLokatieMeetData` returns non-empty XML, the code calls `OptelItemSerializer.DeserializeGeometrieEnPositieVanXML` and stores the result in an explicitly typed `Tuple<Int32, OptelItemCollectie>`. It then takes only `Item2` and iterates it as `OptelItem`s, reading the first `DhMeetwaarde` of each. The first tuple element is never used. Because the serializer's return type is changing elsewhere, probably in its first element, the spelled-out tuple type no longer matches, and this caller fails to compile for a value it does not even read.

I could hard-code the new tuple type, but that would tie this caller to a detail it ignores and break it again on the next change. Declaring the tuple and the collection with `var` leaves the compile-time contract at `Item2` being enumerable as `OptelItem`. The `foreach` still casts each element to `OptelItem`, so whatever `Item2` becomes still needs to yield those. The null and empty checks on `positieXML` stay as they are. The other callers of the serializer still need a look. A test should feed known position XML through this path and check that the same measurement values come out as before.